The UI tests for the web GUI console check adding several objects through the main form. They do not check the call queue screen. I want a test that opens "add call queue" from the menu and checks two things. Applying with an empty name must be refused with the translated empty-name message. Applying with a name and one selected agent must create the queue with the right number and one member.

The nearby tests already drive the main form through `OnMenuItemClick` on a menu item field. They then work on the opened user control via `console.OnScreen<T>`, which returns the message-box texts shown during the action. After that they read `PhoneSystem.Root.GetTenants()[0]` to check the result, ending with checks such as `Assert.Equal("810", added.Number)` and `Assert.Single(added.Members)`. I follow the same pattern for `CallQueueUC`. Its handlers `applyButton_Click` and `addExtButton_Click` are private, so I call them through reflection with Instance|NonPublic binding flags rather than clicking real buttons. I put the fill-and-apply step in a small `apply` delegate so the refused case and the accepted case use the same number, 811, and differ only in the name.

For the empty name I assert that the returned messages contain `Language.GetTranslation("queue.emptyname")`. I do not hard-code the text, so the test still works if the language changes. Next I select index 0 in `extListBox` and add that agent, and I expect no message boxes. This probably assumes the test tenant has at least one extension, which I still need to confirm. Then I apply with "Helpdesk" and look up the queue by name. If it is missing, the assertion prints the collected box texts to help diagnose the failure. Finally I check the number and that there is exactly one member.